When a bucket is attached to the washplant's bucket holder, the washplant never records which bucket is attached, so its `Bucket1` reference stays stale or empty. The washplant should track the connected bucket at attach time so that its later logic works with the right bucket.

Today each holder gets `CheckIsPickable` wired to `OnDetach`. For holders of type `Holder.HolderType.Bucket`, `OnAttach` only forwards `GameplayEvent.BuckedConnectedToWashplant` to the `MissionManager` singleton, and `OnDetach` sends the disconnected event. Nothing updates `Bucket1` on attach, so whatever reads that field probably sees the wrong bucket, or none at all.

I'll turn the attach lambda into a block. It first assigns `Bucket1` from `holder.ObjectInHolder.GetComponent<Bucket>()` and then raises the mission event, so anything reacting to the event already sees the new bucket. Doing it in the existing subscription keeps the wiring in one place, rather than polling the holder later.

`GetComponent` can return null if the attached object has no `Bucket` component, so I need to check how `Bucket1` consumers handle null. I'm not clearing `Bucket1` on detach here. Whether a stale reference matters still needs a look.

A test should attach a bucket and assert that `Bucket1` refers to that bucket's component. It should also check that the mission event still fires.